Several reporting classes have misspelled local variable names, such as paramTransanctionId in the ticket-per-invoice export. The same kind of typo appears in other files as paramater, paramter and VatAndVasteInfo. These names are distracting and make searching harder. They should be spelled correctly, and the reports must behave exactly as before.

In the ticket export loop, each invoice item gets a ParameterDiscreteValue called paramTransanctionId. Its value is set from invoiceItem.InvoiceId and it is pushed into the @TicketList parameter of repTickets after that parameter's current values are cleared. The only problem is the misspelled identifier. Because it is a local, renaming it to paramTransactionId inside this block changes nothing at runtime. The sibling report classes have the same problem in their loop variables and in a table variable, and I want to fix all of them in one pass for consistency.

I'm leaving ReportParamaters itself alone. It is probably a shared member used across many report classes, so renaming it would ripple much further than a local does. I'm also not touching the `?? ""` on a ToString() result. That is a separate question from the rename. The thing to confirm is that everything still compiles, with no stale reference to an old name left in these scopes. A rendering test could then check that @TicketList still receives the invoice id and that the PDF file names are unchanged.